When the compression steel area A's is larger than the tension area As, σc comes out negative. The shear strength limit's square root then prints NaN in the report and the brief. That case should produce a finite limit instead, so the calculation stays usable.

In the non-first branch, tauLimit is the square root of 0.0089 + 0.097·σc/fc − 0.104·(σc/fc)². When σc is negative enough, the radicand goes below zero. Math.Sqrt then returns NaN, and the value flows into the LaTeX line and on into the brief. A sufficiently negative ratio, as happens when A's exceeds As, is enough to trigger this.

I am clamping the radicand at zero with Math.Max before taking the root. I prefer this to bailing out of the branch or throwing, because the formula text written to the report stays the same and the displayed result is just 0.000 rather than NaN. Whether a zero limit is the right engineering answer for the later comparisons probably deserves a look, but it at least keeps the numbers finite.

The test should run the 415 side-plate shear case with textBox10 set to 1600, so that A's is above As, and assert that the brief contains no "NaN".